The configuration-manager code that builds TRC read and write requests is cluttered with redundant conversions and unexplained literals. Channel and IO-Link instance numbers are wrapped in Convert.ToInt32 on every call to the TRC list builders, and the DI type write sends bare Convert.ToInt16(0) and Convert.ToInt16(1) with no indication of what those values mean. This makes the long request chains hard to read and review, and the magic numbers are easy to get wrong. The code should state the meaning of these values and drop the needless conversions, while the bytes sent to the device stay exactly the same.

Today this file builds requests in three places. The DI and DO branches build a read list through CreateTRCListForSelectiveInstanceParams, and the IO-Link branch follows that call with a long Concat chain of CreateTRCListForSelectiveParams calls. The PollDeviceInfo block builds a shorter chain of the same kind. The DI type write calls CreateTRCForWriteParams with a literal 0 in one branch and 1 in the other. In every read call, chanNum, ioLinkInstance or IOLinkInstance is passed through Convert.ToInt32. The write passes Convert.ToInt16 of a bare number, and a comment explains that the value must be Int16 so its encoded size matches the property's DataTypeLength.

The problem is readability, not behaviour. The IO-Link chain repeats Convert.ToInt32(ioLinkInstance) in more than a dozen calls, which buries the only parts that differ: the row ranges such as 74–74, 68–71 and 102–103. The 0 and 1 in the DI write carry meaning, PNP versus NPN, that a reader can only recover by knowing the device protocol. The same pattern shows up in the valve and DO code elsewhere, where user mode is written as a bare 0 or 1. I want all of these call sites to say what they mean.

For the instance arguments, I'll pass the variables directly. That is correct only if chanNum, ioLinkInstance and IOLinkInstance are already int, or convert implicitly to the builders' parameter type without changing which overload is chosen. I still need to check their declarations and the builder signatures before relying on this. If any of them turns out to be a string or a wider numeric type, dropping the conversion either fails to compile or quietly changes the call, and I'd keep the explicit conversion there.

For the DI value, I'll replace the literals with named members of a DI type enumeration, PNP for 0 and NPN for 1, and cast them to short. The cast matters. The comment ties the value's type to its encoded size, so passing the enum directly, or as int, could change which overload is picked or how many bytes get written. Casting to short keeps the argument an Int16, just as Convert.ToInt16 did. I'll confirm the enum's underlying values really are 0 and 1 so the bytes don't change. The same approach with a user-mode enum, LIVE and FORCE, fits the valve and DO writes in the other files, so the style stays consistent across the module.

The row numbers and ranges in the Concat chains stay exactly as they are, and so does the order of concatenation, because the device expects that sequence. I'm not touching the conditions that decide which DI branch runs, or how LstModifiedData is filled from traBytes.

A test should capture the byte lists produced for a DI channel, a DO channel and an IO-Link instance, plus the PollDeviceInfo list, and assert they match what the current code produces. It should also check the DI type write for both branches: the encoded value bytes should be 0 and 1, with the same length as before for a given dataTypeLength. That pins down both the values the enum members stand for and the Int16 width the comment depends on.